The New Report menu item opens the new-report dialog, but after the dialog closes nothing happens. The report the user described (its name, module, type, business object and schema/XML files) never appears in the menu tree. No control file is written to the ERP host, and no template is produced or opened for design. So a user cannot create a report from the server application. After a confirmed dialog, the report should be added under the chosen module and marked as an unsaved change. Its control file should be stored on the host, and its generated template should open in the designer.

Today miNewReport_Click only calls ShowDialogForm with a frmNewReport and then returns. The dialog probably records its results in clsModule's New* fields: NewAdd, NewReportName, NewId, NewIdParent, NewReportType, NewBOName, NewReportCode, NewXsd, NewXml and NewPath. Nothing reads those fields after the dialog closes, so the user's input is simply dropped. The need is to consume that state once the dialog reports a confirmed add.

I'll reset NewAdd to false before acting, so a later cancel can't replay an old request. I'll put the work in its own method and wrap the call in a try/catch that shows "Error on Report Create". That matches the error handling the other menu handlers use.

The menu lives in two places: frmMainMenu.xmlMenu and the trvMenu tree. Both have to change. The report id comes from the name, lower-cased, with spaces turned into underscores. I'll append a Report element with Id, Description, Type, Sample "sam_blank" and Dev "false" to the Module whose Id equals NewId. In the tree, the module sits directly under the root node when NewIdParent is null, and one level further down otherwise. The new tree node gets image index 2 and Tag "sam_blank", and it becomes the selected node. Then I call addAsterix so the menu shows as modified. I'm not adding a save step here, because the asterisk already routes that through the normal save path.

Next is a control document. Its root is ReportControl, with SaveValue set to "ctl_<id>_system". Inside sits one Control element carrying Type and Template. BO is added only when a business object was chosen, and Code only for type "G". SchemaOut and XmlFile are added only when an XSD or XML file was picked, and they hold just the base file name. I replace backslashes with slashes before calling Path.GetFileNameWithoutExtension, so either separator style gives a clean name. clsHelper.SaveControlFileToServer stores the document on the host.

Designers.ReportDesignerClass, given the control XML and NewPath, makes the server build the template. The designer should open only if the .rpt file actually landed in NewPath. If DesignReportOnServer fails quietly, nothing is launched and the menu entry still stands. One edge case remains: a duplicate name would add a second node with the same key, and I'm not guarding against that yet.

A test should drive the handler with clsModule preset, both with and without NewIdParent. It should check that xmlMenu and the tree each gain a node with the expected id and attributes, and that the asterisk appears. It should check that the saved control file carries exactly the optional attributes the inputs call for, including Code only for "G". It should also check that NewAdd ends up false.